When several files are published into the same Assemble model and one of them fails, every file that comes after it is reported as failed too, even though nothing went wrong with those files. One bad file should not drag down the rest of the batch: each later file should be uploaded and processed on its own merits, and its published objects should count. Only the file that actually raised the error should be marked as failed.

In the per-model publish loop of ModelPublishViewModel, `error` is declared once, before the files are walked, and the handlers shared by every file write into it. Nothing ever sets it back to null. The existing comment says so itself: once set, an error from one file is rethrown again after each later file. So if the first file's `UploadModel` throws, the captured exception stays there, and each following file trips over it after its own work, however clean that work was.

Declaring `error` inside the loop looks tempting, but the handlers are shared across files and capture the single variable, so that would mean rewiring how they are registered. The smaller, clearer fix is to reset `error = null` at the top of each file's iteration, next to the existing `modelProcessor = null` reset, and to update the comment to match. While I am in this loop, the empty-file branch marks the file "(empty)" and continues without calling `Document.EndTransaction(true)` as the processed path presumably does. I plan to end the transaction there too, so that skipping a file does not leave its document hanging, but I still need to check where that transaction begins so the call pairs up correctly.

The test needs two documents, Tower and Annex. Files go in name order, so Annex is first. `UploadModel` is set up with a sequence that throws on the first call and returns a Guid on the second. Both files point at the same Assemble model, so a single grouping drives `ModelPublishViewModel`. After `Initialize` and `Process`, the test asserts that `PublishedObjectsCount` is 2. That is the count it expects when Tower's publish succeeds after Annex's failure, instead of being failed by the leftover exception.